Importing creative data from Settings depends on the view model holding a stored reference to the window's top level. That ties the view model to one window's lifetime. The import should instead be a bindable command that gets the window it runs in when it is invoked, so the view can trigger it directly.

Today ImportCreativeDataAsync is a plain public async method. It reads a cached _topLevel field and returns silently when there is none, when there is no _creativeDataBackupService, or when IsCreativeDataImporting is already true. The cached top level has to be set from outside, which couples the view model to a particular window. The main window now builds SettingsViewModel per service scope, so a fixed window reference fits badly. I will mark the method with [RelayCommand] and take the TopLevel as a nullable parameter. The guard then checks that parameter instead of the field. The view binds the generated command and passes its own top level as the command parameter.

The early-return behaviour stays the same when no top level is passed. The XAML binding and any code-behind that called the method or set _topLevel probably need a look. If nothing else reads _topLevel, the field and whatever sets it can probably go. Tests should check three things. The command does nothing for a null top level. It does nothing while an import is already running. It uses the top level that was passed in when it runs.